The chat history export tests only cover the refusal while chat logging is off. Nothing pins down what the export does when chat logs are kept but the client sends a time zone the server does not recognise. It should refuse that request as a bad request, not fail some other way or quietly fall back, and a test should hold that.

Today HistoryExportTests has one case. It reads EnableChatLogs, sets it so no chat log is kept, calls Pbx.DownloadChatHistory with clientTimeZone='UTC', and expects Forbidden. In a finally block it restores the parameter, using "0" when there was no earlier value. That case says nothing about the clientTimeZone argument itself. To reach the time zone handling at all, chat logs have to be on, or the Forbidden check probably answers first.

I am adding a second fact that follows the same pattern. It saves the current EnableChatLogs value, sets it to "1", requests the export with clientTimeZone='Nowhere', and asserts BadRequest. The same finally block restores the parameter so other tests in the shared XapiCollection are not affected. Whether the server really returns 400 for an unknown zone still needs a check in the handler. If it returns 500 or falls back to UTC, the test will expose that. I am also updating the class summary so it describes both refusals.